In the shipment order page code, a local variable named `iman` holds the package quantity already listed on screen for the same order number and order line. That name says nothing about what it holds, so the package numbering loop is hard to read and review. Please give it a descriptive name and keep the comments in step with it. Package numbering must not change.

Today the code sums `SevkEmriPaketMiktar` over the entries in `sevkEmriDetaylari` that match `item.SiparisNumarasi` and `item.SiparisSira`, and stores the result in `iman`. The loop then runs i from `yuklenenMiktar + iman + 1` up to `item.SevkEmriPaketMiktar + iman`. Both the comment above it and the worked example (0 listed, 2 loaded, 5 packages give i = 3..5) use `iman` too. The name is unclear, so a reader has to work back from the comment to see that it is an offset. I'll call it `listedPackages`, because it counts packages already listed for the same line. That makes the offset in both loop bounds read for what it is.

This is a rename only. The `Any()` guard, the `+=`, the bounds and the inner loop over `UrunPaketAdedi` all stay as they are. The comments must use the new name so they still match the code. The data layer is getting the same kind of cleanup, with two of the three `solCmd` commands, `gSo` and `gOl` renamed, so I'll keep this in the same spirit. For a test, I'd pin the example from the comment: listed 0, loaded 2 and 5 packages give i = 3..5. I'd also pin that a loaded amount equal to `SevkEmriPaketMiktar` gives no packages, and check that a second line with the same order and line shifts its numbering by the first line's package quantity.